After a reflash sequence or any of the single command exchanges, the UDP client is often left open. The local socket stays bound, so the next operation or a second run can fail to connect until the application restarts. A retry loop also counts the harmless case of finding the client already disposed and reopening it as a failed attempt, so the loop gives up early. A failed erase stops and waits for keyboard input. Every operation should release its socket whether it succeeds, fails or runs out of retries, and only real failures should use up retries.

Each reflash step (connect/boot info, erase, programming, verify, execution) runs a retry loop. The loop gives up with `return 0` when `i == 5` and jumps to `contin:` to try again. When a step touches a disposed `Client`, the `ObjectDisposedException` handler builds a new client. It sets `Client.Client.ReceiveTimeout` and `remoteEndPoint`, logs a "UDP Client Null" message and jumps to `contin`. The command functions further down all end in the same `contin:` block, which resets `RxFrameValid` and calls `BuildRxFrame()`. Almost nothing closes the client on success or when retries run out. A socket opened for one exchange therefore lives on into the next, and sometimes nothing ever closes it.

I want each exchange to own its socket for as long as it runs and to release it at every exit. That means closing on the give-up path before `return 0`, and closing after the connection check succeeds, right before its `break`. It also means closing before both `return 1` exits of the execution step, at the `contin:` label of each command function, before the final `return true` of the multi-frame routine, and in a `finally` on the try/catch routine that returns false on error. A `using` block or a wrapper class would be tidier, but these loops jump with `goto contin` from inside catch blocks, and the code already rebuilds a disposed client lazily. Closing eagerly and letting the existing `ObjectDisposedException` handler reopen fits that pattern without restructuring the control flow.

Closing eagerly has a side effect I have to handle. The next step will now usually find a disposed client, take the "UDP Client Null" branch and jump to `contin`, and today that uses up one of its attempts. So in each of those handlers I undo the count: `i--` in the boot info, erase, verify and execution loops, and `j--` in the programming loop, which uses `j` at that level. Reopening the socket is setup, not a communication failure. The five-attempt limit should only count real timeouts and errors.

There is a risk that undoing the count could loop forever. That would happen only if the freshly built client were disposed again before the next attempt. The handler assigns a new client each time, so the next pass should run against an open socket. Still, I'll check that no other step closes `Client` between the rebuild and the next `Receive`.

In the erase step's general exception handler there is a `Console.Read()` after `Client.Close()`. It blocks the whole flow until someone presses a key, and output goes through `m_Console` anyway, so the real console may not even be watched. I'll drop it so the handler just logs and retries like the other steps do.

Closing the client twice should be harmless, because `UdpClient.Close` is idempotent. That matters where a catch block already closes it and `contin:` now closes it again. A test should run a full reflash and then a second operation in the same process, and confirm both connect and the local port is free afterwards. It should check that a disposed client at the start of a step does not lower the number of real retries, so exactly five genuine failures lead to `return 0`. It should check that the client is closed on that give-up path. Finally, it should make the erase command throw and confirm the flow moves on without waiting for input.